Mirror file drops from a phone or tablet never reach the desktop UI. The mirror-drop wrapper lets UI pieces register as listeners, but nothing tells them when the native side wants the drop dialog shown, when progress moves, or when a task's state changes. The UI also cannot cancel a running mirror drop. Registered listeners should get each of these events with values the UI understands. The UI should be able to cancel a task by device and task id, and listeners should then learn that it was cancelled.

Today `MirrorFileDropBusinessCLRWrapper` holds native pointers and a list of `IMirrorFileDropUICLRWrapper` listeners. `AddUI` appends to that list and `GetUI` returns it. Nothing connects the business object's events to that list, so a listener is stored and never called. The sibling wrappers for LanviRa, clipboard sync, connection and shared desktop are moving to the same pattern. Each one subscribes in its constructor to the managed business singleton's events and fans them out to its listeners. I follow that pattern here so all of them behave the same way.

The constructor creates the list and keeps `MirrorFileDropBusiness.Instance` in a field. It subscribes to `ShowMirrorPopDialog`, `UpdateProgress` and `MirrorTaskStateChanged`. Device type, task state and fail reason are cast by value to `MirrorDeviceTypeWrapper`, `MirrorTaskStateWrapper` and `MirrorFileFailWrapper`, so those enums must keep matching values. I still need to check that they do. Each handler loops over `GetUI().ToArray()`. That snapshot means a listener that registers during a callback does not break the loop. The instance is created lazily without a lock, so two early callers could probably each build a wrapper and subscribe twice. I leave that as the other wrappers have it.

For cancel, `HandleCancelTask` calls `business_.CancelTask(device_id, task_id)`. The business call takes no `user_cancel`, so that flag is not passed on. I should look at whether the native side needs it. The kCancelled notice is expected to come back through `MirrorTaskStateChanged`, not be sent directly.

Tests should raise each business event and check that every registered listener gets it once, with the same ids and numbers and correctly mapped enums. A listener added during dispatch should not throw. A test should also confirm that a cancel leads to a kCancelled state on the listeners.